In Server Explorer, running Find on a report folder and then refreshing that folder does not show the same page of results again. The refresh should keep showing the page the user was on, for example "World Sales Report" after a find for "W", instead of resetting or jumping to another page.

The paging housekeeping in the Server Explorer node clears UpBookmark and DownBookmark when CurrentPagingState is PagingState.CurrentBatch. A refresh probably asks for the current batch again. So after a Find, the refresh throws away the bookmarks that mark the page being shown, and the node reloads something other than what the user saw. Clearing the bookmarks only makes sense when a first batch is being fetched, because no earlier position exists then. The fix is to make that check test PagingState.FirstBatch, and leave CurrentBatch alone so it can reuse the stored bookmarks. I still need to look at how StartRefresh sets the paging state. Next and previous navigation should stay as they are.

For the test, I build a site on WeltaRenNode and open Root Folder, then Sales. I answer "W" to the prompt and click the Find context item, which is at index 4. Then I refresh and wait for it to finish. The test should check that the labels are exactly "World Sales Report".